In the export routine, the two loops over `osql.AttributeMappings` each copy their loop variable `am` into a local `attributeMapping` just to use it. This redundant aliasing adds noise and makes the code harder to read. The loops should be cleaned up with no change in behaviour.

The first loop sits between `XDeclareStart` and `XDeclareFinal` and declares each mapping on `oWxf`. The second loop, run for each row, copies `xRows[i]` into `oWxf[attributeMapping.Name]` and looks up defaults through `oZZCOLUMN.getDefault`. Both loops iterate as `am` and then assign `am` to `attributeMapping`, a reference copy that does nothing. I'll name the loop variable `attributeMapping` directly and drop the extra local. The loop bodies already use that name, so they stay as they are.

I need to make sure nothing else in those loop scopes still refers to `am`. Reusing the same name in both loops is fine because each loop has its own scope. I also have to check that no enclosing scope declares `attributeMapping`, since C# forbids shadowing. Behaviour shouldn't change at all: same declarations, same column order, same values. An export test comparing output before and after the cleanup would confirm that.